When `/build` is given a project file that exists, the console tests only cover the usage and missing-file paths. Nothing checks that a real build streams the main application's status lines to the console in order. A test pinning that behaviour is wanted, so regressions in the relayed output get caught.

The console tests drive the executable through `Run` and compare its output. They currently check the usage text and the "Couldn't find project file" message. The happy path has no coverage: a present project file should produce the banner, "Loading CodeFort...", "Opening project", a "Reading …: N lines" line and "Finished". Since no other code changes alongside this, I expect the console already relays these lines, and this work only locks that in. I should confirm the exact text against the running app.

I need a real file on disk, so I write one next to the test binaries under `AppContext.BaseDirectory`. I give it a Guid-based name so parallel runs don't collide, and delete it in a `finally` block. Two newline-terminated lines should be reported as 2 lines. I assert on the whole output with `Assert.Equal` rather than `StartsWith`, so ordering and any extra lines are pinned too. This assumes the app resolves a relative path against its working directory, and that `Run` sets that to the base directory; that still needs checking.